Nothing reacts when a drag begins on a UI element. Callers can hook click, pointer down and up, drag, and drag end, but not the start of a drag. Drag-driven UI code needs a hook at the start, for example to set up state once before the drag updates arrive.

The listener component implements IPointerClickHandler, IPointerDownHandler, IPointerUpHandler, IDragHandler and IEndDragHandler. Each handler forwards the event to one public Action field, and UtilsUGUI assigns those fields. IBeginDragHandler is not implemented, so the begin-drag event is never routed anywhere. Reusing onDown is no substitute: a pointer down also happens on a plain click, and it fires before the drag threshold has been passed. So I add IBeginDragHandler, an onDragStart field, and an OnBeginDrag method that follows the same null-checked invoke pattern as the other handlers.

On the UtilsUGUI side, one of its helpers assigns onDragEnd, and I am switching that assignment to onDragStart. Any callers of that helper that relied on end-of-drag timing need a look. The drag path there also gains an OnDragGo notification. A test should check that OnBeginDrag fires onDragStart once with the same gameObject and eventData, that it does nothing when no delegate is set, and that the other callbacks are unaffected.